Both query-loading routines, the one that substitutes parameter values into a SQL text read from the query XML and GetQueryString in the companion class, carry needless noise. They call ToString on values that are already strings, wrap plain strings in a format call with a single placeholder, and copy the result into a temporary just before returning it. This makes the code harder to read and maintain. The clutter should go from both places, and the query text each method returns must stay exactly the same.

Today the method reads the queryxml document and finds the child whose queryid attribute matches QueryID, ignoring case. It takes the SQL text from child 0 and the parameter names from child 1. Each value is quoted with embedded apostrophes doubled and a trailing space, and then ReplacePlaceholders runs. Along the way it calls ToString on the attribute Value and on each Parameters element, both of which are already strings. It passes InnerText through string.Format("{0}", ...). It also declares rst, assigns lQuery to it at the end and returns rst. None of these steps changes a value.

I plan to drop each of them and leave the logic alone. Behaviour should stay equal in the edge cases. A missing queryid attribute still throws at GetNamedItem(...).Value and lands in the catch that sets ErrorMessage. A null Value or a null parameter throws at the next member call, either ToUpper or Replace, instead of at ToString, and the same catch still handles it. InnerText is a string, so returning it directly matches the old format output. The quoting format string stays, because it adds the quotes and the trailing space. I keep the quoting rules and the catch as they are, since this is only a cleanup.

GetQueryString in the other class has the same pattern: _strResult, Value.ToString(), the "{0}" wrapper and Parameters[j].ToString(). I clean it up the same way so the two stay alike. Existing tests should keep passing unchanged. They should cover case-insensitive ID matching, an apostrophe-bearing parameter such as O'Neil, and a child without queryid that sets ErrorMessage.